This file's import list has grown with namespaces it no longer uses: WPF animation and effects, Syncfusion licensing and DocIO lexer, the Amib threading library and two static imports of other BTS classes. The extra imports tie the file to libraries it does not need and can make type names ambiguous. The file should import only what it uses and still build and behave the same.

The file opens with a long pile of using directives. Several of them have nothing in the body that needs them: System.Windows.Media.Animation and System.Windows.Media.Effects in a WinForms file, Syncfusion.Licensing, Syncfusion.DocIO.Lexer, Amib.Threading and Amib.Threading.Internal. The two static imports, BTS.FastStandingStepEdit and BTS.Sche.BalPrior, are riskier. They pull those classes' nested members into scope. Types such as chlInfo, UpDateInfo, UserManager and the UpdateTxt delegate now sit directly in the BTS namespace, so a nested type of the same name in one of those classes could probably shadow them or make a reference ambiguous. I am dropping only these directives and leaving the other usings alone, including the odd ones and the repeated Common. A wider cleanup would be harder to check in one pass.

The main edge case is a name that one of these imports actually resolves. If I remove it, that name stops compiling. I will need to check whether anything here relies on a member of FastStandingStepEdit or BalPrior without qualifying it, and qualify it if so. It also needs a look whether the project still needs its references to these libraries for other files. The test is simple: the project builds with no new errors or ambiguity warnings, and the main window behaves exactly as before.